When the display address is changed during an exchange, the write command's enabled state is not re-evaluated. This happens because the change can arrive on the exchange's worker thread. The write button should always reflect the current address, whatever thread made the change.

In the constructor, every PropertyChanged on Address posts WriteConfigCommand.NotifyCanExecuteChanged through Dispatcher.CurrentDispatcher.InvokeAsync. CurrentDispatcher belongs to whichever thread raises the event. When the exchange runs on a BackgroundWorker and updates Address, that call probably creates a new dispatcher for the worker thread, and that dispatcher never pumps. The re-check is then silently lost, or at best it runs on the wrong thread. I want the notification to go to the UI dispatcher no matter who raises the change.

Valnevia.DispatcherHelper.Instance.RunAsync already holds the application's UI dispatcher. Tests initialize it with a NoUiDispatcher, so the same code path works headless. Routing through it keeps the deferred "after the current property change finishes" behaviour, which is why I don't call NotifyCanExecuteChanged directly. The IsUserWantIntegration branch stays as it is. A test should run an exchange on a worker that modifies Address and confirm that no exception occurs and that the can-execute notification is delivered through the helper.